Two code paths build the trimmers and packing pieces around roof openings: the one for roof windows and chimneys on a crease, and a parallel one in the static roof structure. They do the same work, but each calls its own privately named helpers for finding the border rafters, deciding whether a trimmer is built automatically, creating the node and reusing a manually placed bough. Each also reads the crease's transforms and local surfaces under its own names. The two paths can drift apart. They should run on one shared set of helpers, and the trimmers they produce should stay the same as today.

In this file, the opening routine works in crease-local coordinates. It calls FindNeighbourRafters to get the left and right rafters and the spaces beside the opening's bounding box. For each side (top, bottom, left, right) it then builds one node. If the manual flag for that side is off and IsBeamTrimUseable accepts the existing trimmer, it builds a fresh node with NewTrimmer, using type 10023 for top and bottom and 10022 for left and right, and tags it with a Position attribute. If the manual flag is on and a trimmer exists, it reuses that trimmer's Bough through CreateNewNodeFromTrimmer. Afterwards every node is moved to world through creas.ToWorldMatrix, and so is its tag ray, which keeps its own tag. Elsewhere the routine reads creas.ToLocalMatrix and creas.LocalSurfaces.

The static-structure path does the same steps under different names: IntersectPoly, shouldCreateTrimmer and CreateTrimmerNode. It already uses trans2abbund to bring a manual bough into place. That duplication is the problem. A fix made to one set of helpers does not reach the other path.

I am moving both callers onto one set of helpers. FindBorderRafters finds the border rafters, IsAutomaticJoint decides whether a trimmer is built automatically, Nc creates the node, and trans2abbund reuses a manual bough. The name Nc is terse and unclear on its own, but it is the shared one, so I use it here too. The crease transforms move to globalMatrix, inverseGlobalMatrix and localSurfaces. I am not keeping this file's helpers as thin wrappers around the shared ones. Wrappers would keep two names for one operation and invite the same drift. The argument lists match one for one: width, cache, min x, max x and four outs; then coding, log node, ray, feature and type. That makes the swap mechanical. I keep Matrix34.Invert(creas.globalMatrix) where toLocal is computed for manual boughs instead of switching it to inverseGlobalMatrix. The two should agree, but I would rather not change more than the rename at that spot.

The risk is in the semantics, not the syntax. IsAutomaticJoint has to treat a null trimmer exactly as IsBeamTrimUseable did. Otherwise a side with no existing trimmer could gain or lose a node in automatic mode. trans2abbund has to interpret its matrix argument as CreateNewNodeFromTrimmer did. The static path passes stat2world where this file passes toLocal, and the name alone doesn't tell me which direction the shared helper expects. I need to check that before relying on it. Nc also has to return null for a null ray, as the left and right sides depend on: the comment says no side piece is made when the depth is 0.1 or less. FindBorderRafters has to fill leftSpace and rightSpace with the same meaning as before.

Whatever else still calls the old names has to move as well. That includes the old matrix and surface properties on the crease and the four old helpers. Once nothing references them they can probably go, but I still need to check for other callers across the project first.

A test should build an opening on a crease and compare the resulting nodes before and after the change, in both automatic and manual mode for each of the four sides. The comparison should cover node types 10023 and 10022, the Position attributes, world coordinates, and the transformed tag ray keeping its tag. It should also cover the narrow case from the comment. A depth of 1.2 with a packing width of 0.08 should give 1.04 for the side pieces, starting 0.08 above the box bottom. A depth of 0.1 or less should give no side piece. A manual flag with no existing trimmer should still give nothing for that side.